Two problems. The tracing menu ignores whether the trace log file is already on, so the user cannot tell which option applies; it should offer only the option that makes sense. Sending a keyboard shortcut fires the key twice, and each call should send it once.

In the menu-opening handler I already compute logFileEnabled from Tracer.IsLogFileEnabled(), but nothing uses it. Only the troubleshooter and experimental items get their visibility set, from showDebugDialogs, which is true when Control and Shift are held. I'll show enableTracingToolStripMenuItem when logging is off and disableTracingToolStripMenuItem when it's on, so exactly one of them appears. This logic belongs in the handler, which runs each time the menu opens, so the items follow the current state without extra bookkeeping. The enable and disable click handlers still need a look to confirm they really toggle the log file.

SendKey calls SendKeyboardShortcut directly and then again inside ExecuteThreadSafe, so every shortcut goes out twice. I'll remove the direct call and keep the one inside ExecuteThreadSafe, since that is the path that probably marshals onto the right thread. A test should check that one SendKey call produces exactly one shortcut, and that each tracing state shows only one of the two tracing items.